In BuildingDecorationDlg, the code that instantiates the stronghold building and the code that scales the kingdom target use single-letter locals (B and s). These names say nothing about what they hold, so the scaling logic is harder to read and review. I want descriptive local names. Behaviour must stay exactly the same: same components, same sizes, same scales.

Right now the stronghold branch adds the prefab under parent with NGUITools.AddChild and stores the result in B. It then attaches a BuildingDecoration, sets the UI2DSprite width to 512, and copies localScale into s, sets x and y to 2f, and writes it back. The kingdom branch also uses s, this time to set kingdomtarget's x and y scale from GetScale(index). Neither name explains itself. B is the building instance. s is a scale vector in both places.

I'll rename B to building and both uses of s to scale. This is a pure rename inside two local scopes. Each s lives in a separate method or block, so using the same new name in both causes no conflict. I keep the copy-modify-assign pattern on localScale instead of switching to a new Vector3. A new vector could quietly change the z component, while the copy keeps it. Nothing outside these scopes refers to these locals, so nothing else needs to change. There is no behavioural test to write. A successful compile and unchanged scaling in the dialog are enough to check.